The heroine in the boot scene can't be driven through her real jobs. Her animator has states but never changes between them. Code that sets a trigger and then waits for a state, such as a turn, a jump, a climb or a throw, stalls. The carried cube has no body on the attach point. Sideways passages don't notice her. The thrown-cube proxy is a kinematic body with no collider, so it never hits anything. The boot scene's heroine should move, turn, jump, climb, carry, throw and take passages the way she does in a level, so tests can check those jobs end to end.

Right now the boot scene builds the heroine's animator by defining states with `DefineState`, attaching behaviours such as the climb's rotation settings, and starting each layer on its default with `Play`. Nothing ever moves the animator out of those states. The girl's states set animator parameters like "Forward", "StartTurn", "Jump" or "ClimbUp" and then wait to see a given state playing, or wait for a clip event. Each of those paths stops at its first step. "Base Layer.Actions.ThrowOver" isn't even defined, so nothing can wait on it.

My fix is to give the host animator the controller's transitions, and only those where the code waits on a state. Locomotion goes from idle to move when "Forward" is above 0.1 and back when it drops below 0.05. Any-state transitions cover the on-spot turns, the two forward jumps, the jump on spot, the climb and ThrowOver. The arm layer gets its own "OnlyArm.ThrowRobot" and a way back to its do-nothing state. Transitions with no condition, such as the fast turn back to move, the jump into its landing and the landing into idle, probably fire when the state runs out. I'll need to check that against how the host treats a null condition.

I could have the tests call `Play` on the expected state directly. That would skip the very link between parameters and states that the girl's code depends on, so a wrong trigger name or leg choice would go unnoticed. Building the transitions in the scene keeps the tests honest. Each trigger is read as a bool and reset by the transition that takes it. Without that reset, an any-state transition would fire again on every frame and the heroine would loop at the start of a jump. Order also matters. The left on-spot turn has to come before the unconditional right one, so a negative "Angle" picks left and anything else falls through to right. In the same way, the "EndTurn" transition into move, guarded by moving, comes before the one into idle. "LeftLeg" chooses the leg for the fast turn and the forward jump. The jump clips need a `JumpForwardStart` event at 0.24 of a 0.8-long clip, because the take-off happens on that event and not on the state change.

Carrying and passages need bodies too. I'll put a 0.3 box collider on the CubyAgent attach point, on the `BiontBody` layer and disabled by default, so the carry code can switch it on while a cube is held. I'll also add the sideways-passage listener to the heroine and wire its `_girl` to the character, so a passage trigger has something to report to.

The thrown-cube proxy is currently kinematic, with no collider and no `_rigidbody` wired. I'll make it a normal rigidbody without gravity so the proxy drives its own motion and still collides. It gets a 0.3 box to match the cube's size, and its rigidbody reference is set explicitly. Other parts of the heroine's code probably need small fixes as well; the fall state subscribing to landing is one I know of.

The tests should check the paths as a whole. A forward jump should reach the matching leg's JumpForward state and take off on the event. A turn with a negative angle should go left. Releasing the move keys should return her to StandIdle. A climb and a throw-over should both end in idle. Picking up a cube should enable the agent's collider. Walking into a passage should be noticed. A thrown cube should travel and collide. Because each trigger is used up, a single tap should produce a single transition.